When the shared TestComplete common tasks report a non-Ok state, files the unit left open in its media and template folders are not closed when they should be. The cleanup must run when the common tasks return the None state, not Ko, so that no open files are left behind.

In this unit's TestComplete step, a non-Ok result from the common tasks leads to a second check. Only if that state is Ko does it call CloseAllFilesInJalralorFolders on Paths(Me.Resources) and the template folder, and then check whether the close succeeded. The state that probably means documents are still open is None. One unit's comment calls this the "nothingready" case. So the close is keyed to the wrong enum value: a None result skips cleanup, and a Ko result closes files it should not touch.

I will change only the inner comparison to EnuReadyState.None and keep the close call and the handling after it as they are. The same wrong check exists in many sibling AU2x units. In one of them the inner check tests Ok inside a non-Ok branch, so it can never be true. All of these need the same fix. A test should confirm that a None result from CommonTasks triggers the folder close and that a Ko result does not.